In the generated protobuf serializer, the read paths for CGKingGameCheckRequest.EType assign results through bare integer casts like (EType)1 and (EType)2. These should name the enum members, Flower and Egg, so readers can see which value each wire number maps to.

Right now both switch blocks that read CGKingGameCheckRequest.EType map wire key 1 and key 2 to the enum through numeric casts. The same is true in the other MySerializer partials, for FriendCell, the invite requests and the arena results. The values are correct, but a reader has to look up the enum definition to learn that 1 is Flower and 2 is Egg. If the enum is ever renumbered, the casts would also drift from the names without anyone noticing. Using the named members fixes both problems. It also matches the write side, which already switches on named members in some places. The other partials change the same way, and in a few of them redundant parentheses around named members also go.

Behaviour must not change. The case labels remain 1 and 2, and unknown keys still reach the default branch. A test should round-trip Flower and Egg, and confirm that an unexpected key still raises the enum exception. I should also check that Flower really equals 1 and Egg equals 2 in the enum.